The forbidden-action dialog in the product UI no longer compiles. The project has been reorganised, and ProductForbiddenAction now sits directly under RalbeRio.Product instead of under a nested ForbiddenAction namespace. The dialog's combo setup and the code that clones the shared list of action names still use the old fully qualified path. I want the dialog to build against the new layout and behave exactly as before, with the same names list, members and filtering of already-chosen actions.

The dialog currently binds forbiddenActionCombo by reaching into RalbeRio.Product.ForbiddenAction.ProductForbiddenAction for NamesBindingSource, ValueMember and DisplayMember. It does the same later, where it casts NamesBindingSource.DataSource to an ArrayList and clones it so that actions already present in productDataSet.ProductForbiddenAction (rows that are not Deleted or Detached) can be left out without touching the shared list. The type has moved, so every one of those references breaks. The simplest fix is to point them at RalbeRio.Product.ProductForbiddenAction and leave the logic alone. The product browser is being updated the same way for its filter combo.

I am keeping the full qualification rather than relying on a using directive. This file lives in RalbeRio.Product.UI.ForbiddenAction, so a short name could easily resolve to the wrong thing. I am also adding an alias that points BindingSourceHelper at Jalsanex.Custom.BindingSourceHelper, in case that name would otherwise be ambiguous here after the reshuffle. I should confirm the file actually uses it. The ArrayList cast still depends on NamesBindingSource.DataSource really being an ArrayList after the move, and that still needs a look. A quick check that the combo is populated and that already-selected actions are excluded from a new record's list should pin the behaviour down.